Explicitly assigning the default value to an optional protobuf field, such as `target_sim_id = 0`, does nothing today. The field stays unset, is not serialized, and no change notification fires. A sender can't mark a zero or false value as present. Explicit default assignments should be stored and written.

The `target_sim_id` setter compares the incoming value against the property getter. The getter returns `__pbn__target_sim_id ?? 0UL`, so an unset field already reads as 0. Assigning 0 then hits the early return, leaves the nullable backing field null, and skips `OnPropertyChanged`. Setting 5 and then 0 does store 0, so presence depends on history and not on intent. I want to compare against `__pbn__target_sim_id` directly. A null nullable never equals a concrete ulong, so the first assignment of 0 stores it. Repeating the same value still returns early and avoids a redundant notification. The doc comment needs to state the new behaviour.

The same pattern appears in sibling message classes: `owner_sim_id`, the bool flags, `mode` with TRAVEL, `object_id`, and others. Each needs the same edit, along with its comments. Any remaining setters probably still need a look. A test should check that assigning 0 to a fresh message makes ShouldSerialize return true, serializes the field, and raises exactly one change event. Assigning 0 a second time should raise none.